The data model code is full of casts that do nothing. Examples are an `(int)` applied to `Marshal.SizeOf` and to `Convert.ToInt32`, and explicit or `as` casts on enumerators that already have the target type. These casts clutter the code and draw compiler and analyzer warnings about redundant casts. They also make readers wonder whether a conversion is meant to happen. The clutter should be removed without changing any behaviour, so that the warnings go away and the intent reads plainly.

In this file, each intrinsic member property (LEVEL_NUMBER, MEMBER_TYPE, CHILDREN_CARDINALITY, PARENT_LEVEL) is registered through a `MemberProperty` constructor. The size argument is written as `(int)System.Runtime.InteropServices.Marshal.SizeOf(typeof(uint))`. `Marshal.SizeOf` already returns `int`, so the cast is an identity conversion and only adds noise. The same pattern shows up elsewhere in the cleanup: `(int)System.Convert.ToInt32(...)` in the reader code, and casts on `GetEnumerator()` results.

I plan to drop these casts rather than add a helper or a named constant for the size. Each site is already clear once the cast is gone, and keeping the four property registrations looking alike makes them easy to scan. The arguments and their order stay the same: the type, `-1`, the size, the two zeros and `MemberPropertyType.IntrinsicNonContextSensitive`. Overload resolution on `MemberProperty` can't change, because the argument type is `int` either way.

The enumerator sites in the other files need more care. At three of them an `as` cast is being removed, and a silent `null` result would be the dangerous case. The comment above the first one says the cast relies on the covariance of `IEnumerator<T>`. I still need to confirm that each `Values.GetEnumerator()` or `_list.GetEnumerator()` result converts implicitly to the declared return type. If one doesn't, dropping the cast breaks the build instead of changing behaviour, which at least fails loudly. No new tests are needed. The existing tests that enumerate levels, hierarchies and members, and that read level numbers and child counts, should pass unchanged, and the build should no longer warn about redundant casts.